In the EFR section of the property description, the header wording is inverted. Lots of type Lot come out as "volume", and any mix comes out as "lot". Lots of type Lot, including Rcp lots, should read "lot", and everything else should read "volume". Otherwise the deeds describe the property wrongly.

Today the header for the EFR lot list computes allLot as true only when every entry in lotListForEfr has TypeLot.Lot. It then picks "volume" when that holds and "lot" otherwise. That is backwards: a plain lot is a "lot", and volumes are the other kind. The comment documents the inverted behaviour too, so the bug sits in both the wording choice and its description. Rcp lots are also lots in the legal sense, so they belong with Lot and should not push a list over to "volume".

I widen the allLot predicate to accept TypeLot.Lot or TypeLot.Rcp, swap the two branches of the ternary, and rewrite the comment so the example reads "Concernant les lots ". The plural logic based on Count() > 1 stays untouched. A mixed list with any other type now yields "volume". A test should cover a single Lot ("lot"), several Lot/Rcp entries ("lots"), and a list that includes another type ("volume"/"volumes").